If a player moves a volume slider in Settings and then quits without pressing Back, the new volume is lost on the next launch. A moved volume should be kept however the program ends. Starting a run from the menu should also clearly begin at level 1.

Today the menu tests check that the slider's percent label follows the slider and that Escape leaves Settings. Nothing checks that a value survives quitting without Back, which is exactly the case where the volume probably never gets written to prefs. I want the value stored when the slider moves, or at least on quit, not only when Back is pressed. The test should run that path for real: write a temporary script file that clicks settingsButton, slides musicSlider to 0.75 and quits. Then feed it to Program.Main, delete the file, reboot with keepPrefs: true, reopen Settings and expect "musicValue: 75%". Going through Main with an ended script tests the real quit path, not a shortcut.

In the difficulty test, after starting the Game scene I also check that the HUD shows "levelText: 1". That pins down that a fresh run starts at level one after the menu flow.